In PimPal mode, the field calibration steps built from a characterisation configuration lack a test confirming that load steps carry a residual PIM result collection and source steps carry a standard PIM result collection. Without one, a load step could quietly end up with no residual results, or the wrong kind, and later measurements would have nowhere to put them. Coverage is needed for this over the WebSocket control path.

The mode WebSocket tests switch modes through a control connection and call server methods with `c.Call`. I want a test that enters PimPal mode, initialises the field steps from a minimal `CharacterisationConfiguration`, and inspects the steps for Port1. A band with no points should fit every band combination, so each port probably gets all four steps, including `Load1` and `Source1`. The check is that `Load1` exposes non-null `ResidualPimResults` and `Source1` exposes non-null `StandardPimResults`. That guards against load steps being built with only standard results.

Reading the steps back through `GetPimPalFieldSteps` over the protocol doesn't work here. For steps not yet run, serialising their `Current` sweep and `AllResults` throws, so no reply arrives. Instead I read in-process through `m_backEnd.Server.GetPimPalFieldSteps(c.ConnectionId)`, keyed by `FrontPort.Port1` and `CalStepId`. That needs usings for the PimPal and Pim namespaces. The initialise call should return true, and I assert that first. I pass null for the last argument, and whether that is accepted still needs a look.